In the MotherBoard class, the local variables in DestroyCPU and DestroyRam are misspelled as CPUSlotTmage and RamSlotTmage. The typo makes the code harder to read and search. Please give them correct names, with no change to behaviour.

DestroyCPU fetches the Image component from CPUslot into a local called CPUSlotTmage. It clears that image's sprite, sets its color to new Color(255, 255, 255, 0.1f), zeroes coinPerClick and calls UpdateUI. DestroyRam does the same with RamSlot through a local called RamSlotTmage, and zeroes coinPerSec instead. The "Tmage" spelling is clearly meant to be "Image". It is a local variable in each method, so renaming it cannot affect anything outside those two bodies, and there are no callers or serialized fields to update.

I rename the locals to CPUSlotImage and RamSlotImage and change each of their uses in the same method. I keep everything else as it is, including the odd 255 channel values in the Color constructor, because this is purely a naming fix. A compile is enough to confirm it. Existing behaviour tests, if any, should still show the slot images cleared and the coin rates reset to zero.